When a job's data contract is saved to disk, the file is truncated and rewritten in place, so anyone reading it during the write, such as a status check, can find an empty or half-written XML document and fail to parse it. Readers should only ever see either the previous complete file or the new complete one.

Today WriteDataContractToFile opens the destination with FileMode.Create, which truncates any existing file straight away, and then streams the DataContractSerializer output into it through an XmlDictionaryWriter. From the truncation until the writer is disposed, the file on disk is empty or partial, so a concurrent reader can pick up broken XML. Locking readers out would spread the change into every caller. Instead I serialize into a sibling file, the destination name plus ".tmp", and swap it in only once the writer and stream are both disposed and everything is flushed.

Keeping the temporary file in the same directory should keep the swap on one volume. If the destination exists I use File.Replace with no backup; otherwise I use File.Move, because Replace needs an existing target. There is still a small window where the file could appear between the Exists check and the Move. If serialization throws, a stale ".tmp" can be left behind, but the real file stays intact. A test should write over an existing file and then read back a complete document, and it should also cover a first write with no prior file.